In the viewport tiling setup, the local holding the viewport centre is named just `value`, so anyone reading how TilingShiftCenter is computed has to reconstruct its meaning. It should have a descriptive name, with behaviour left exactly as it is.

Right now the code adds the viewport's X/Y to half its Width/Height and stores the result in a Float2 named `value`. It then maps that from the 0..1 range to -1..1 by multiplying by 2 and subtracting (1,1), and assigns it to baseFrameContext.DrawingSettings.TilingShiftCenter. The comment above it already describes a "viewport centre", but the variable name doesn't say so, which makes the mapping line harder to read.

I'll rename the local to `viewportCenter` so it matches the comment. I'll keep the same expression and the same conversion, and leave TilingShiftCrop and the tiling-enable condition untouched. The variable is used only in the next statement, so the rename stays local and nothing else needs to change. I'm not going to inline the expression, because a named intermediate keeps the centre computation and the range mapping easy to tell apart. Since this is a pure rename, behaviour is identical. A test could pin down the comment's own example: X=0.5, Y=0, W=H=0.5 should give a shift of (0.5, -0.5).